When paging through the PVP team rank list, the view always jumps back to the top after a new page loads, even when the player scrolls upward into an earlier page. Going backward should land at the bottom of the new page so scrolling feels continuous.

When a new page of rank data arrives, the handler records `_currentRankSize`, refills `_rankSlotList`, repositions `_rankTable` and always calls `ResetTopCamera()`. `_currentStartRankIndex` is not updated from the data here. Because of that, the handler has no way to tell whether the page it just got comes before or after the one on screen. Scrolling backward therefore puts the player at the first entry of the earlier page, far from where they were reading.

My fix is to save the old `_currentStartRankIndex`, set it from the first entry's `rank` in `pvp_team_rank_list`, and compare the two. If the new start is the same or higher, I keep `ResetTopCamera()`. If it is lower, I call `ResetBottomCamera()`. I read the direction from the data rather than from the request, so it stays right whatever triggered the fetch. This assumes the list is sorted by rank. A refresh of the same page keeps the top-reset behaviour. Elsewhere, `_currentStartRankIndex` is probably also set when a request is made, so that needs a check. A test should cover forward, backward and same-page loads.